When a non-character pickable whose first sprite has sorting order 0 is tapped or dropped, it stays on the S_DRAG sorting layer. It should go back to the layer it had before it was picked up, so it draws correctly among the scene's other sprites. The core drag-and-drop test should cover this.

In PickController, the pick-up code for a non-character reads savelayer from SpritesObj[0] and then sets every sprite to S_DRAG. Afterwards it reads saveorder. When the first sprite's order is 0 and there is a second sprite, it treats the order as unset and takes both the order and the layer from SpritesObj[1]. By that point SpritesObj[1] is already on S_DRAG, so that is the layer restored on release. Characters don't go through the S_DRAG loop, so reading there is fine for them.

I'll choose which sprite to read before the loop: the second sprite when the first's order is 0 and there is more than one, otherwise the first. I'll keep the later layer reassignment only for characters. I won't reorder the whole block, because the character path and the order logic already work. A single-sprite object must still read index 0. The test gives the cup a child "Cup Handle" on S_PICK next to the cup's own order-0 sprite, taps the cup, and asserts that its main sprite is back on S_PICK. That handle probably has no sprite asset, so the "solid" material checks that read sprite.name need null guards.